The MSR070F020 print form still logs using the old log level names INFO and DEBUG on clsSysMst.logLevel. The level names are being renamed to NRM and DBG across the MSR print forms, so this form needs to match or it won't build or log consistently.

In MSR070F020, btnPrt_Click logs its start at clsSysMst.logLevel.INFO, and exeExcel logs at clsSysMst.logLevel.DEBUG. The level names are moving to NRM and DBG, and the sibling forms (MSR090F020, MSR150F020, MSR100F020 and others) are being switched the same way. If this form keeps the old member names, it probably stops compiling once the enum no longer has INFO and DEBUG. I map INFO to NRM and DEBUG to DBG and keep each call at the level it already has. That keeps the print-preview start at the normal level and the Excel start at the debug level. The messages and method names stay exactly as they are.

Some sibling forms also change their Imports from XCM to TELREMEX or BRIVIVEL. This file qualifies the enum as clsSysMst.logLevel, so I only rename the members here. I still need to confirm which namespace clsSysMst resolves to in this project. I should also look for any other INFO or DEBUG references left elsewhere in the project. A build that succeeds is the main check. Beyond that, I'd want to see that clicking print and exporting to Excel still write their START lines at the expected levels.